Comparisons, sorting and filters on date and numeric columns in the SQL statement evaluator ignore the user's culture. The values are stored as text. Under a culture like German, dates and decimals written in that culture's format sort or filter wrongly, or fail to parse. They should be read using the current culture.

Today every typed comparison in the evaluator parses both sides with CultureInfo.InvariantCulture. That covers the sort comparer and the greater-or-equal and less-than operators, for DateTime, Decimal, Double, Int32 and Int64 columns. Rows hold their values as strings, so data entered or shown in the user's culture doesn't match what the parser expects. A decimal written with a comma, or a date in day.month.year order, is probably misread or throws FormatException. The fix I want is to parse with CultureInfo.CurrentCulture everywhere these columns are compared. One option is to add a culture parameter, but the callers and the stored strings both live in the current culture already, so following it directly is the consistent choice. The comment next to the less-than operator also has to say current culture. The other comparison operators, and anything else not yet reviewed, still need a look so that everything uses the same culture.

The test sets CultureInfo.CurrentCulture to de-DE and then checks three things. It sorts by Score with Id as a tiebreaker, sorts by Born, and filters with Score < @0 using the decimal parameter 5m. The parameter case matters because it goes through Parameter.ToString(), which formats with the current culture and must round-trip through the parse. The expected Id orders pin down that comma-decimal and German date text compare numerically and chronologically, not as strings.